The toolbar buttons on our forms get their icons from project image resources whose names are random-looking strings. Nothing in a name says whether it is the "add item", "edit", "delete", "column mode", "stock", "save" or "attachment" picture, so reading or editing a form means opening the resource file to work out which icon a button shows. The same few icons are used across many forms. I want every one of these image resources to have a name that says what the picture is for, with every form updated to match, so the project builds and each button keeps the same icon it shows today.

In this form each toolbar button gets its `Image` from a property on `JXC.Properties.Resources`, cast to `System.Drawing.Image`. The buttons are btnAdd, btnEdit, btnDeleteGood, btnShowColumn, btnKunCun, btnSave and btnAttachView. The property names are strings like `BGOBUQZgVu`, `sRxBRQMXmw` and `ICBBq8GkXq`. Why they look like that is unclear, but they tell a reader nothing. Other forms use the same properties for their own buttons: btnAddGood, btnEditGood, rAddBtn, ruDelBtn, btnDGVFit and so on. So the same mystery names are spread across the project.

The fix is to give each image resource a meaningful name and point every use at it. `BGOBUQZgVu` becomes `AddGoodImage`, `sRxBRQMXmw` becomes `EditGoodImage`, `ICBBq8GkXq` becomes `DeleteGoodImage`, `kwbbup763n` becomes `ColumnModeImage`, and `Pj49LKZghG` becomes `KuCunImage`. In this form, `qOMlWg1JbJ` becomes `SaveBillIcon` and `gQ3bW9PYs6` becomes `AttachImage`. Other forms also use `B4RBWJaI8M` and `vHvYkfM701`, which become `AddBomImage` and `AddByPlanIcon`. The names mostly end in "Image", but "SaveBillIcon" and "AddByPlanIcon" end in "Icon". I keep that as the chosen name rather than forcing a pattern, since the resource keys have to match exactly.

I could add well-named alias properties that return the old ones, or fetch images by string key through the ResourceManager. Aliases leave two names for one picture, and the old ones would keep showing up. String lookups drop the compile-time check, so a typo would only show up when a form opens. A straight rename keeps the strongly typed accessors and makes the compiler find every use I miss. Each form here is plain assignment code, so changing the property name is all a form needs. I leave each button's other settings (location, margin, alignment) alone.

The rename has to reach the resource definitions too. The generated accessor class and the underlying .resx keys probably both need the new names. If only the accessor class is edited, the next regeneration from the resx would bring the old names back and break every form, so the resx keys need a look and a rename as well. Beyond the form shown here and the three others, more files change, and any other reference to the old names still needs a search. A leftover use will fail the build, which is the signal I want.

Some images serve buttons whose purpose differs from the new name. btSelCustomer uses `AddGoodImage`. rowAddNum and btReadBom use `EditGoodImage`. btnAdd in one form uses `AddBomImage`. That is fine, because the name describes the picture and its main use, not every button that shows it. I do not split these into duplicate resources, since the icons stay the same.

For checking, the main test is that the project builds with no reference to any old name left. Beyond that, each changed form should open and show the same icon on each button as before. A small check that `ResourceManager.GetObject` returns non-null for each new key would catch a rename done in the accessor class but not in the resx.